The test helper that calls SOAP services builds the SOAPAction header from the .svc file's name. That breaks for services whose file name differs from the contract they implement, such as SystemSupport.svc. Calls to those services fail, so the new test suites cannot reach them. The header should name the service's real contract.

Today Call sends "urn:" plus Path.GetFileNameWithoutExtension(service) plus "/" plus the operation as the SOAPAction. That only works when the .svc file is named after its contract. For a service whose markup names a class with a different last segment, the action probably matches no operation on the server, so the request fails. The .svc markup already states the implementing type in its Service="..." attribute. I'll read that file under Root/src and take the part after the last dot as the contract name.

If the markup file doesn't exist, for example for a full http URL or an unusual path, I fall back to the file-name rule, so nothing that works today breaks. If the attribute is missing, the regex group comes back empty and LastIndexOf returns -1, so the contract turns into an empty string. That needs a thought, but it is probably acceptable for a test helper. Using the class name as the contract assumes the server names its contract after the class. I should check that this holds. A test should call an operation on Services/SystemSupport.svc and get a real result back, not a fault.